Two local variables in this tile-state class have names that say nothing about what they hold. The bottom-centre update uses `vector3D`, and the magic-teleport return path uses `zero`, even though that variable usually ends up holding the player's home position. These names mislead readers. Rename them to describe their meaning, with no change in behaviour.

In the update routine, the code computes the tile's bottom centre from `Configuration.TileCenterBottom` plus the subvoxel offset and stores it in a variable called `vector3D`. It then compares that value with the cached `_bottomCenter`, and if they differ it assigns the cache and sets `_needsStore`. The name only repeats the type. I'll call it `newBottomCenter`, which reads naturally next to the cached `bottomCenter` and makes the "did it change" check obvious. In the teleport path, `zero` starts as `Vector3D.Zero` but is then overwritten by `GetHomeOrDefault()` when a player logic exists. That makes the name actively wrong: it is the position handed to `MagicTeleportComponent.TryReturn`. I'll name it `returnTarget`.

This is purely a local rename. Both variables are scoped to their methods, so no other code needs touching, and the logic stays identical: the same comparison, the same store flagging, the same early returns and the same log message. I'm leaving the redundant `PlayerEntityLogic != null` check alone, since the guard above already returns when it is null. Removing it would be a separate cleanup. No new test is needed. Existing behaviour for bottom-centre storage and teleport return should pass unchanged, and a successful compile confirms every use was renamed.